The importers report their progress with their own stage names (NotSet, Loading, Processing, Finished, Completed and others) that the shared progress type does not accept. They should build and report these stages unchanged, and the folder checker must still see each file's last stage as finished so it can collect the result.

The progress enum knows only OnStandBy, ReadingFile, OnProgress, SavingData and ProgressFinished. The importers each use their own words for the same stages; OpenwayImporter, for example, starts at PSProgressType.NotSet. The folder checker waits only for PSProgressType.ProgressFinished before it takes an importer's result and sets the file aside. I could rename every stage in every importer, but that touches many files. Instead I give each foreign name as an alias with the same value as the stage it marks. Finish, Finished, Completed, Loaded and Process then compare equal to ProgressFinished, and the checker needs no change. A few names, such as Irm and Normal, are unclear, so I map them to the stage that fits where they are used.

An aliased value's ToString returns one of its names, and which one is not defined. So logs or serialized progress may show an alias where ProgressFinished was expected. Any switch over this enum that lists two names with one value stops compiling, so those switches still need a look. A test should check that every alias equals its stage and that the checker collects the result of an importer whose last stage is Finished.